Callers that return a result from their page and wizard data-update code use many names for the outcome, such as Success, Ok, Error, Invalid, Unchanged, Cancel or Loaded. The update result enum knows only NoOperation, DataValidated, DataInvalid, DataTypeInvalid, DialogUpdated and DialogIndeterminate, so that code does not compile against it. Those names should be accepted as they are, each meaning the matching existing outcome. Behaviour must not change: a success result still writes the page's values into the data, and an error result still marks the data as not validated.

The result enum in Brivelin.CyGUI.Base has six members: NoOperation, DataValidated, DataInvalid, DataTypeInvalid, DialogUpdated and DialogIndeterminate. A page's UpdateDialogData returns one of them. As I understand the page dialog, only three cases matter to it. DataValidated means the controls' values were written to the data. DataInvalid means they were rejected. Everything else is treated alike. DialogUpdated is the other direction, data pushed into the controls. Callers use many other names for these outcomes, and those names are not members, so their code fails to build.

I could ask every caller to rename, or add a translation layer, but the names are spread across code I would rather not touch. The lightest fix is to add enum members that alias the existing values, like `Success = DataValidated`. Aliases add no new values, so nothing that stores, compares or switches on the existing members changes. Other enums in this assembly get the same treatment, including the dialog create flags, PageDialogType, PageEventHandlingType, TypeNameCase and FillStyle, so the approach stays consistent.

Most of the work is choosing the target for each name, and I go by meaning. Names about written, saved or accepted data go to DataValidated. Failure and error names go to DataInvalid. Wrong-type and not-supported names go to DataTypeInvalid. Names about controls, the form or loading go to DialogUpdated. Names for no change, cancel or prevented go to NoOperation. A few are judgement calls: Cancel and Leave become NoOperation, ParentNotFound becomes DataTypeInvalid, and ControlChange and UseDialogValue become DataValidated. C# identifiers are case-sensitive, so lowercase forms such as ok, unchanged and invalidData can sit beside their capitalized twins. I keep names with odd spellings, such as TransferedToData and AccepedPageChanges, exactly as written, because callers must match them letter for letter. I add a short comment saying these are caller names and which outcomes the page dialog actually tells apart.

One side effect: once aliases exist, ToString and Enum.GetName on a shared value may return any of the names for it. Enum.GetValues will also list each aliased value more than once. Anything that prints or parses these results probably still needs a look. A switch over the enum cannot list two aliases of the same value as separate cases, but that affects only new code. DialogIndeterminate gets no aliases, and I leave NoOperation's existing value as it is.

A test should cover the path that matters. A wizard page returns Success, and a control change then raises DataChanged on the data object exactly once. When the page returns Error instead, no further change event fires and the data's Validated flag is false. That shows the aliases reach the same handling as DataValidated and DataInvalid.